Exoskeleton slot type 4 currently gives attack plus crit rate, the same stat pair as types 0 and 1. It is meant to give attack plus defence. An equipped type‑4 exoskeleton should raise defence from its second value and leave crit rate untouched. As things stand, that gear type is a duplicate and its intended effect is lost.

In ExGear, the slot vector's y picks the stat pair, x scales both stats, and z and w feed the first and second stat. For y == 4, the branch computes ExoAtk from z, then ExoCri from w through GetEXSCri, and zeroes ExoDef and ExoCdmg. The comment above the branches even says types 0, 1 and 4 all give attack plus crit. The fix stays inside the y == 4 branch. It feeds w into GetEXSDEF with the player Level, the same way the attack call uses it, sets ExoCri to 0 and keeps ExoCdmg at 0. The comment then drops type 4 from the attack-plus-crit list. I am not adding a new branch or remapping types, because the other y values should stay as they are.

PlayerData reads ExoDef into BaseDEF and ExoCri into BaseCritical. Its poison scaling is probably worth a look too, so that it applies to a freshly computed base. A test should equip a type‑4 vector and check that DEF rises above the 100000000 base while CRI stays at 100%.